When a real (non-virtual) sort reorders the items of a non-empty BetterListView, the column headers and layout are not refreshed afterwards, so the new sort state may not be drawn correctly. The new sort indicator and layout should be shown after every sort, whether items moved or not.

Right now, after `sc.SetSortList` updates the sort state, the method takes one of two branches. If `SortVirtual` is set or `Items.Count` is zero, it invalidates at `MeasureElements` with `Position | Draw` over `HeaderBounds` and calls `RefreshView`. Otherwise it only calls `Items.Sort(itemComparer)`. The header glyphs show the sort state, and that state changed no matter which branch runs. Yet in the real-sort branch only the item collection is touched, so the header area is probably never redrawn there.

Rather than copying the invalidate-and-refresh pair into the else branch, I'll keep `Items.Sort` behind `!SortVirtual && Items.Count != 0` and run the invalidation and `RefreshView` for every path after it. I still need to check whether `Items.Sort` itself triggers a refresh, which would mean a second refresh for real sorts. That is harmless but worth confirming. `OnAfterItemSort` is still raised afterward in every case. A test should do a real sort on a populated list and check that the header invalidation happens and the view refreshes.